Several order-editor features crash on data with no owner. Generating the order template stops with an error when a visible foreign fleet lies at a world that has no owner. Intellisense fails when an order line's tag names no known player. Map lookup with the caret in the middle of an id such as W4 does not select that world. Instead, the template should finish without the foreign fleet, intellisense should offer only what needs no owner, and lookup should find the whole id.

Template generation walks each world's fleets. It calls fleet.owner().Name, each other fleet's owner, and world.owner().Name without checking for null. With all fleets shown and Al's S2 sitting at a world with no owner, the world-header check dereferences a null owner. In intellisense, command.Owner is null when the bracketed tag matches no player. The build-ship, build-for-player, G=, A= and L=/U= branches all read command.Owner.Type, Encountered, Allies or Loaders. The comment before the class 2/3 branch already says those branches need a resolved owner.

I'll guard each dereference rather than skip the whole command when the owner is unknown. Class 1 builds need no owner, so W1B should still offer exactly that one item. A= should offer nothing, because non-allies can't be worked out for nobody. A null-owner fleet never qualifies for the template. A null-owner world just doesn't add to the header decision. The word scan for lookup is separate. It sets eol one short at whitespace or newline, and at the end of the text it sets it to the last index. I'll treat eol as an exclusive end: the delimiter's index, or the text length at the end. That way "W4" with the caret at 7 is found whole. This probably needs a check against the code that reads eol.

The tests pin down three things. The template omits S2 and still ends with Bob's S3 line. "[Zed] W1B?" offers only the class 1 build, and "[Zed] A=?" offers nothing. '/' inside "W4" selects world 4.